When a PDF is picked through the multi-file picker (the non-chat picker offers PDFs), nothing comes back for it, because only images and videos are turned into media files. A picked PDF should be returned like the others, with its own path standing as its preview.

CreateMediaFileFromUri resolves the real path of the picked item and then branches on its type. The image branch and the video branch each fill in path, previewPath and mediaType; the video branch copies through a stream and sets MediaFileType.Video. Anything else falls through with nothing set, and per the method's own comment the result is then null. So a PDF chosen in the non-chat picker is dropped without a word.

I'm adding a final else that sets path and previewPath to realPath and mediaType to MediaFileType.File. A PDF needs no thumbnail or copy step, so its own path serves as the preview. I'll update the comment so null means only that no path was found. This branch catches any non-image, non-video type, not just PDFs, so callers that assume a thumbnail image probably need a look. A test should pick a PDF and check for a non-null result of type File with path and previewPath both equal to the real path, and that images and videos behave as before.